With more than one device connected, the tool is meant to warn that it cannot handle several devices and list the connected ones before it quits. Today the warning window barely appears, or does not appear at all, before the program ends, so the user never learns which devices to disconnect. The warning and device list should stay on screen until the user closes it, and only then should the program end.

In Main, when `adb shell getprop ro.product.brand` comes back empty, the code fills LongMsgBox.LoadData with the message and the `adb devices` output minus its header, calls LongMsgBox.Show() and then End right away. Show does not block, so End stops the process before the window can be read. Making the call modal with ShowDialog keeps End waiting until the user closes the box. That is why I am not reworking the exit path.

The existing test, Job01_SeveralDevicesEndTheProgram, asserts that the program exits within 30000 ms. It pins down the broken behaviour and will fail once the dialog blocks. It should instead prove the box is visible with the device list while the process is still alive, then kill the process itself. Under Mono a text box probably gets a window name as well, so I can poll `xdotool search --onlyvisible --name . getwindowname` for up to 30 seconds until the names hold "信息" followed by a line break, "8a3c1f2e" and "emulator-5554". "信息" is probably the box's title. After that the test asserts HasExited is false, kills the program, and keeps the check that no `ro.product.model` command was ever run.